The data-export code no longer builds. The view classes it uses for fresh-shift inwards, waste and production data (vw_FreshShiftInwardsData, vw_FreshShiftWasteData and vw_FreshShiftProductionData) now need a second constructor argument beside the system arguments. The export fetches should compile against the new constructors again, keep their current behaviour, and return the same exported tables as before.

Each fetch method in FreshShiftProductionDataFetch builds a filter from the caller's arguments. For example, it sets VarietyCode only when the argument is non-empty, and it adds CreatedDateTime or PackDate bounds below args.EndDate. It then creates the matching view object with only _sysArgs and calls ListAsExportDataTable. The view constructors now take a second parameter. It is probably a transaction, given how DispatchExporter passes a tran around its fetches. So the single-argument calls no longer resolve. Other exports that use views, such as AgriSmartExport, XeroPPExport and GrowerReturnExportPaymentsPlus, need the same fix.

These fetches have no transaction of their own. Threading one through would change their signatures and their callers, which this task does not call for. So I pass Nothing explicitly. That probably means "use a connection of your own", which is what the old one-argument form presumably did, but I still need to check how the views treat Nothing before relying on that. The filter construction stays the same. A test should run each of the three fetches with and without a VarietyCode and confirm the returned tables match the earlier output. It should also confirm that no exception comes from the missing transaction.